The summary-formatting helper in the grid layouts demo takes parameters named `i` and `s`. Those names hide what the helper receives, and this is demo code that people read to learn from. Give them descriptive names so the helper reads clearly. Its behaviour must not change.

SumItemFormat takes a GridSummaryItem, a display-format string and a SummaryItemType. It returns early when the item is null. It sets SummaryType only when the type is not None, and it always assigns DisplayFormat. The comment above the body already explains this. The single-letter names `i` and `s` work against that comment. `i` looks like a loop index, and `s` says nothing about being a format string. That matters more in a demo than in production code.

I'm renaming the parameters to `item` and `format` and updating every use inside the body. The logic stays as it is, and so does the null guard and the None check. Positional calls need no change, because only parameter names change, not their order or types. If any caller uses named arguments, it would break, so a quick search for `i:` or `s:` at call sites is worth doing. No new test is needed, since behaviour is unchanged. A build that compiles is the real check.